Searching for a guild from the home screen always comes back empty, because the only guild that could exist is one the player made. The search with no preference should list NPC guilds, so the guild feature is usable and can be browsed and joined.

Today the guild flow runs end to end without crashing. The player taps btnGuild, lands on GuildTopPre, closes the first-access dialog, opens the search window and submits. That reaches GuildSearchResult, but GuildModel.list is empty because nothing backs the search except guilds the player created. I want a set of NPC guilds defined in data, in data/guilds.json, that the server-side search returns when no preference is given. Loading them from a data file rather than hardcoding them in the search handler keeps them editable. It also probably lets other guild endpoints, such as detail or join, resolve the same ids. The handler and the loading code need a look to make sure a missing or empty file does not throw.

The social test needs updating. Its name and comment should say arena and guild open and only coop stays closed. The assertion becomes a count of two guilds after an unfiltered search, which matches the two entries I plan to ship. The existing check that no exception appears beyond ones containing _BtnLeftArrow stays, so it also guards against the result screen crashing on real guild data.